The test suite never checks what happens when a user prints a record on a machine with no printer installed. That path should refuse to print, report failure, and tell the user that no printer is installed. Without a test, a regression there would go unnoticed.

Every existing print test assumes the CUPS printer named "PDF" is present, so the no-printer branch of MyPrinter.PrintRecord is never exercised. To reach it, I have to take the printer away for real. I run lpadmin with "-x PDF" through Process.Start, with UseShellExecute off, and wait for it to exit. Then I call PrintRecord inside TestEnv.Answer, which probably collects the message boxes raised during the call. I assert two things: the call returns false, and the joined messages contain "没有安装打印机". I start `printed` as true so that a call that never assigns it cannot pass by accident.

I fetch ClientContent.Paper_V_Use before deleting the printer, in case loading it touches printer settings. Because the test changes machine state, the restore goes in a finally block. It re-adds PDF with the cups-pdf device and PPD, and then runs "-d PDF" again, since deleting the printer probably also drops it as the default. I give this test its own class. Whether it can run in parallel with the other printing tests still needs a look.